Right now, insertDynamicGroup lets a new group be inserted under a label that an existing group already has, which leaves two groups with the same label. It should refuse the insert and return false, the way addDynamicGroup already does, so labels stay unique.

At the moment, insertDynamicGroup looks up the group labelled oldGroupLabelName through GroupnamesDao.queryGroupnames. If it finds one, it goes ahead and splices the new group in front of it. It never checks whether newGroupLabelName is already taken. addDynamicGroup refuses duplicates, so the two ways of creating a group behave differently. Inserting a duplicate label probably leaves getDynamicGroupsForLabel, which is keyed by label, in an inconsistent state.

My fix is to add a condition to the guard that already exists. The method then proceeds only when the old label is found and the new label is not among the keys returned by getDynamicGroupsForLabel(true, conn). If it fails, the method falls through to the existing false path, and nothing gets written. I'll update the doc comment to describe this. The test should seed fresh databases and try to insert "班级编号" before "班级名称". It should assert that the call returns false and that the group keys stay "年级编号", "班级编号", "班级名称" in that order.